The parameter check for h1, h2 and B accepts or rejects new values using the current values rather than the proposed one. A change can pass or fail depending on stale geometry, and B can barely change at all. Each candidate value should be checked against the actual shape it would produce, so that the projected width still fits within A.

Today the validator derives H from h1 and B, then hh2 from h2 and H, and it checks hh2 * 2 <= A. The extra quantity hh3 is always B/2 up to rounding, because H*H equals h1*h1 - B*B/4. That makes hh3 * 2 >= B a rounding coin flip for h1, and false when H is NaN. For B, the condition newValue <= hh3 * 2 means roughly "no larger than the current B". Also, the h2 branch tests hh2, which was built from the old h2 rather than newValue, so the proposed h2 never affects the width check.

I'll drop hh3 and, in each branch, recompute the half-width with the candidate value substituted. For h1 that is sqrt(h2² − newValue² + B²/4), for B it is sqrt(h2² − h1² + newValue²/4), and for h2 it is sqrt(newValue² − H²), each doubled and compared to A. The existing guards stay as they are: 2·h1 > B, 2·h2 > A and h2 >= H. When the sqrt argument is negative the result is NaN and the comparison returns false, which rejects the value. That fits, since it means h2 is shorter than the triangle height. The A branch stays the same. Tests should check that B can increase while the width still fits, that an h1 change which pushes the width past A is rejected, and that h2 is judged by its new value.